The construction of the fixed button rect in MobileCarController carries explicit float casts on the button size that add nothing, because int converts to float implicitly. The line should read cleanly while keeping the same centred rect and leaving button layout unchanged.

In the coroutine that lays out the on-screen controls, bntSize is an int built from a base size scaled by ssMul plus a step for each unit of GlobalInit.Setting.ControlButtonSize. fixedRect is then made with its x and y offset by half of bntSize, which keeps each button centred on its transform. The width and height arguments are written with (float) casts. Rect's constructor takes floats and C# widens int to float on its own, so those casts only add noise. The offsets already produce floats by multiplying by 0.5f.

My plan is to drop the two casts and leave the arguments otherwise as they are. The resulting Rect is the same value, so nothing else needs to change and there are no edge cases. A quick check that buttons keep their size and stay centred across the ControlButtonSize settings would be enough to confirm it.